The inventory comparison screens no longer compile against the reorganised namespaces. The old Logic.Core.Globals and View.Flow usings no longer resolve as written, and generated asset references are ambiguous. The bat comparison view needs to build again, matching the sibling inventory views.

This bat comparison view pulls in Logic.Core.Globals and a relative View.Flow. Globals is probably now reached through Logic.Core, as other files refer to StickCricket.Logic.Core and call Globals.PlayerData directly. The short View.Flow form also seems fragile inside StickCricket.View.Screens.FrontEnd.Inventory, where "View" could resolve to a nearer namespace. So I'll switch to using Logic.Core and the fully qualified StickCricket.View.Flow.

I'll also add an alias, _Assets = StickCricket.Generated._Assets. Sibling files do the same, so references like _Assets._Menus stay unambiguous next to the _Menus using. I could rewrite every asset reference in full instead, but the alias keeps the body unchanged and matches the bowler comparison and bowler detail views, which already carry the same edit. The useful check is that the project compiles and that the screen still opens and transitions as before. Any leftover reference to the old Globals namespace elsewhere still needs a look.